The daily quest's progress tracking and its completion/collect flow are covered by one combined test. That hides whether the amount reflects the backing counter and whether re-initialising after the time requirement resets it. Progress behaviour should get its own focused test.

Today a single test, QuestProgressCompletionAndCollect, loads "mergegames", fetches "quests.daily" and walks through progress, completion and collect in one go. When it fails, I can't tell which stage broke. It also doesn't isolate what I care about here: quest.Amount should mirror the "longs.daily" value. After I configure the quest's RequirementTimeResource (TimeResource "resources.time.daily", Seconds 3600) and call quest.Init(Payer), the amount should drop back to zero and the time resource should be stamped with ExtensionsBase.CurrentTime().

I'll split the test in two. The new progress test checks the initial amount of 1, that setting the long to 4 shows up as an amount of 4, and that Init resets the amount and records the current time. The existing body stays under the narrower name QuestCompletionAndCollect. I'm not folding more asserts into the big test, because separate tests make failures clearer. One risk is comparing against CurrentTime directly, which could flake if a second boundary passes between the two calls. I should check how CurrentTime is resolved.